The log writer always returns the result of an earlier write, or zero, from WriteLine and Write, so callers cannot tell whether the current write succeeded. Opening the log also leaves any stream that is already open as it is, and does not set up the writer for the new file. Calling Open again should work cleanly, and each write should report its own result.

WriteLine and Write call schrijf and throw away its return value, then return the static field resultaat. That field is never updated on these paths, so callers get a stale value. schrijf returns an int, which I can see from the fact that it is meant to be used as the result. The simplest fix is to assign its return to resultaat before returning. That keeps the field in step for any other code that reads it, instead of returning the local value directly. resultaat is static, so concurrent instances still share it. That is a separate concern.

Open builds a new FileStream over logIfilename but never creates logWriter, and it drops any earlier logFileStream without closing it. Reopening would then hit a file that is still held open. I will close an existing stream first, swallowing any errors so a broken old handle cannot block the reopen, and then build logWriter over the new stream. A test should call Open twice in a row and then confirm that WriteLine's return value matches what schrijf reports.